When a GMX project is loaded, objects remember their sprite, mask and parent only by name, so the resulting object controllers never point at the actual sprite or parent. After loading, each object should be linked to the resources it names, so editors and exports see real connections.

Right now each GMObject read from the project carries SpriteName, MaskName and ParentName as plain strings. Nothing turns those into links on the GMObject_Controller registered with ResourceManager. Resolving at read time can't work reliably, because a parent object or sprite may not have loaded yet when the object referencing it is read. So I'm adding a pass over Objects that runs after every resource exists. It looks up each controller by name, then resolves each non-empty name through RetrieveResourceByName. On a match of the right type it sets spriteModelView, maskSpriteView or parentObjectView to that resource's view.

Names that match nothing, or that match a resource of the wrong kind, leave the field unset rather than throwing. Objects whose own controller can't be found are skipped. The new method still needs a call site at the end of loading, after all resources are registered; I'll need to check where that point is. A test should load a project whose object references a parent defined after it, and confirm the link is set. It should also confirm that a dangling sprite name leaves spriteModelView null.